The designer-generated setup code and a few event handlers in this form are cluttered with casts that add nothing. Colour values are written as `((int)(((byte)(164))))`, the font charset as `((byte)(134))`, and combo settings as `((long)(2000))` and `((short)(5))`. A grid-loading call casts `this.Dbmb` to `byte`. This makes the code hard to read and review, and the same pattern repeats across several other forms. I want these expressions written plainly. Every colour, font, timeout, dropdown size and data-loading call must behave exactly as it does now.

Right now `InitializeComponent` builds every splitter colour with `System.Drawing.Color.FromArgb` and wraps each channel in an int-of-byte cast. This covers BackColor, CollapsingAreaColor, FixedLineColor, ForeColor and SplitterColor on `c1SplitContainer1`, and CollapsingAreaColor, FixedLineColor and SplitterColor on `c1SplitContainer2`. The three combos `comboMb`, `comboTz` and `comboFy` pass `((byte)(134))` as the GDI charset to the `宋体` font. They also set `MatchEntryTimeout` through a `long` cast and `MaxDropDownItems` through a `short` cast. Further down, two places call `this.go.m_mthLoadGridData` with `(byte)this.Dbmb`, while the neighbouring call passes `this.DbIndex` with no cast. The casts add noise but carry no meaning, so I want them gone without any change in behaviour.

The casts are harmless because every operand is a literal constant that fits its target type. Each colour channel (164, 195, 235, 221, 231, 238, 119, 147, 185, 21, 66, 139) is within 0–255. `FromArgb(int, int, int)` takes ints anyway, so dropping the byte-then-int round trip gives the same `Color`. For the font, 134 is a constant int in byte range, so C# converts it implicitly to the `byte` charset parameter. 2000 widens to `long` implicitly, and 5 is a constant within `short` range, so both property assignments compile to the same values. I only need to keep that range rule in mind. A literal over 255 for the charset, or over `short.MaxValue` for the dropdown count, would stop compiling without the cast. No value here comes near those limits.

The `Dbmb` cast needs more care, because it is not a literal. Removing it is only correct if `Dbmb` already has a type the parameter accepts without narrowing. That means `byte`, or the same type as `DbIndex`, which the first call passes uncast. If `Dbmb` were an `int` and the parameter a `byte`, the build would fail. If `m_mthLoadGridData` has overloads, dropping the cast could silently pick a different one. I still need to check the declaration of `Dbmb` and the overload set of `m_mthLoadGridData` before I touch those two call sites. That is the one spot where this cleanup could change behaviour rather than just appearance.

I am keeping `FromArgb` instead of switching to named colours or hex literals. That keeps the RGB triples visible and easy to compare with other forms. It also keeps the lines close to the shape the designer emits, so it can still parse and reload them. The designer may put the casts back the next time someone saves the form. That is acceptable because the code stays equivalent either way.

The same pattern appears in other forms in this namespace: split containers with `CollapsingCueColor`, and combos such as `c1Combo1`, `cbo_jgk` and `cbo_dek`. Some of those combos use a `MaxDropDownItems` of 8, which is still fine. There are also explicit `C1.Win.C1Input.C1TextBox` casts on `CommonRef` members like `jgsbpsflTxt`, `jgzcpsflTxt` and `sbysflTxt`. Those casts can only go if the fields are already typed so that `.Text` resolves to the same property. I still need to check how `CommonRef` declares them. I will apply the cleanup across these files together so the style stays consistent.

To verify, the project has to build cleanly. Each form should open in the designer without errors. The resulting colours, font charset, `MatchEntryTimeout` and `MaxDropDownItems` should compare equal to their previous values. A small check that constructs the form and asserts a few of these properties would pin that down. I also want to confirm that loading the second grid from `comboFy` still fills `c1FlexGrid2` from the same database index as before.